In LogicDEBUGFlickingTest, the private int field `num` is incremented each time an effect is spawned and is used to give each effect and its anim a unique name. Its name does not say what it holds. It should be renamed so that it reads clearly as a running count of spawned effects. Behaviour must not change.

Today the component increments `num` once per spawned gameEffectPlayOnce. It then builds the name "enemy" plus that value and copies it onto renderComponent.animView.anim.name. The field only ever counts spawns, so `count` says that directly, while `num` could mean anything. I am choosing a plain rename over other options. Reusing some existing counter or deriving the index from elsewhere would change behaviour, and this debug test only needs clearer naming. The increment still runs before the name is built, so the first effect is still named "enemy1". The field stays private and keeps its default start value.

Because the field is private, the only references should be inside this class: the increment and the name concatenation. Any other `num` in related files still needs a quick look to confirm it is a separate symbol. A test would only need to check that consecutive spawns still get names "enemy1", "enemy2", and so on, with the anim name matching.